Starting a battery test can overlap a register poll that is already running, because the order gate is closed without waiting for that poll to finish. One battery-test path also finishes the order without creating its result record. Both paths should wait for the gate, and both should produce a record.

Both battery-test branches call _OrderExecuteSem.Reset() before StartAkkuTest. The comment says holding the gate keeps the polling loop from reading registers. But Reset only marks the event as unsignaled. If the polling loop is already inside a read, StartAkkuTest still runs alongside it on the same master. Calling WaitOne instead blocks until the gate is free. If the field is an AutoResetEvent, which seems probable, WaitOne also takes the gate atomically, so only one side proceeds. I need to confirm the event type. With a ManualResetEvent, WaitOne would not close the gate, and I would need a different primitive.

I also need to check that every path, including the catch blocks and the early return on failure, calls Set again. Otherwise the gate now deadlocks instead of leaking. The first branch marks the order finished without calling pulsarOrder.CreateNewRecord(0), unlike the second branch, so I assign its result to records. A test should show that a battery test started during a poll waits for that poll, and that each branch leaves a record behind.